When the tamper check hits a malformed line in its log (one with too few '|' separators) or hits any other exception, the run dies silently on its worker thread. The window never learns that the check ended, so the controls are never restored. A failed check should end as FAILED so the UI recovers and reports the failure.

ExecTamper runs inside a Task.Run that is never awaited. It reports only through the static kbnTemper and addValue, and the one-second timer in SetUserControlTaskVer reads those on the UI thread to restore the controls. Each normal exit sets kbnTemper. An exception is different: the split of a log line on '|' reads fields 1 and 2, so a line with fewer than two separators throws outside any try. The fault is then swallowed by the unobserved task. kbnTemper keeps its running value, and the timer waits forever.

I could guard the parse inside ExecTamper, but that covers only this one failure. Any other throw along the path would still strand the UI. So instead I wrap the call in the Task.Run lambda and set kbnTemper to KBN_MAINWINDOW.FAILED in the catch. That makes every exit, including an unexpected one, reach the timer. The return value stays ignored. I also update the doc comment and the inline comment so they say the caller turns a throw into FAILED. A test should feed a log line with one separator and check that kbnTemper ends as FAILED.